The core library has renamed several enum members, and this element's code still uses the old names, so it no longer builds. The affected names cover the fill style of the dashed cut-edge polygon, its pen style, the undo mode passed to tree and bough updates, and the modification masks used to refuse transformations and to constrain vertex edits to the contour plane. The element must build against the current library and behave exactly as before: same drawing, no undo entries on refresh, same mutation rules.

The element draws its outside polygon, then the dashed cut edge over p.Contour. That edge uses a transparent HatchFillProperties in gray and a dashed LineProperties pen. When it refreshes, it calls UpdateTree on the root or UpdateBough otherwise, both with undo turned off. IsMutableBy refuses anything in the transformation mask. GetMutationConstraint returns a ToolConstraintPlane on the contour's polygon plane for vertex modifications. The logic is fine. It fails only because FillStyle.Transparent, PenStyle.Dashed, Document.UndoMode.NoUndo, Modifications.TransformationModifications and Modifications.VertexModifications no longer exist under those names.

The fix is to map each one to its current member: FillStyle.Empty, PenStyle.Dash, Document.UndoMode.None, Modifications.Transform and Modifications.MoveVertex. The roof element is being moved to UndoMode.None and Modifications.Transform in the same sweep, so the mapping stays consistent. I am not adding aliases or wrappers. The old names should disappear, not survive in a compatibility layer.

The mask names need the most care. TransformationModifications reads like a combined mask. The comment says Move, Rotate and Transform are kept out of the offered modifications by this check. If Modifications.Transform is a single flag, the element may start offering move and rotate. I need to look at the new enum's definition before settling on it. The same applies to MoveVertex versus the old VertexModifications: vertex inserts or deletes may no longer get the plane constraint. I also want to confirm that FillStyle.Empty still means "no fill", so the dashed contour doesn't cover the filled outside polygon. The other files affected by the rename have to be updated too, or the build still fails. A test should check three things: IsMutableBy returns false for move, rotate and transform; a vertex move gets a plane constraint matching the contour's plane; and a refresh adds no undo entry.